The cash drawer sometimes fails to open, or opens wrongly, when a drawer kick is sent to a receipt printer. The configured drawer code's bytes should reach the printer exactly as stored. Today any byte above 127 is changed on the way, which breaks the command.

In OperationManager, both places that open the drawer turn AppDb.cash_drawer_code into a string with Encoding.ASCII.GetString. They then pass it to _rawPrinterHelper.SendStringToPrinter. ASCII decoding replaces every byte above 0x7F with '?'. The helper then encodes the string back with Encoding.Latin1.GetBytes. So any high byte in the kick sequence reaches the printer as 0x3F. Drawer kick codes probably carry pulse-timing values in that range, so the printer gets a different command. Latin1 maps each byte 0–255 to one character and back, so decoding with Latin1 makes the round trip exact.

I could call SendBytesToPrinter with the raw array instead. Switching the decoder is the smallest fix, though, and it matches the helper's own encoding. Both call sites need the same fix. A test should send the drawer code to the raw printer on port 9100 and assert that the bytes received equal cash_drawer_code. The test code should include at least one byte above 0x7F.